The FighterManager helpers carry a lot of small noise that makes them harder to read and review than they need to be. Several methods store a value in a local only to return it on the next line. One division casts both operands to float when one cast is enough. In the fighter-spawning code, three nearly identical locals named defaultItem, _defaultItem and __defaultItem hold the left, right and head defaults, and the underscore prefixes make two of them look like parameters. I'd like this tidied so each name says what it holds. Behaviour must not change.

The readable-text helpers, GetReadableRankAndMetaLevel, GetReadableRank and GetReadableMetaLevel, each build an interpolated string, assign it to a local called result and return that local on the next line. GetFighterCurrentTask and GetFighterHqUnlockLevel do the same with a single call into GameFSM.gameData or fighterTypeUnlockTable. None of these locals is reused, checked or logged, so they add nothing. I'll return the expression directly. The strings stay exactly the same: "Rk." plus the clamped 1-based rank, "Lv." plus the level, and the two joined by a space. The Mathf.Clamp bounds and the ToString calls stay as they are.

The name problem is the real reason for this pass. While the fighter prefab is being built, the default left weapon goes into defaultItem, the right weapon into _defaultItem and the head into __defaultItem. Elsewhere in this class a leading underscore marks a parameter (_data, _showDefaultItems, _combineMesh, _metaLvl), so _defaultItem and __defaultItem read like arguments, and the only thing telling the three apart is how many underscores they have. That makes it easy to pass the wrong default to InstantiateFighterItem. I'll rename them defaultLeftItem, defaultRightItem and defaultHeadItem. Each one keeps the same ternary on _showDefaultItems and the same SlotType. The left one still sits inside the non-DUAL_WEAPON branch, and the head one stays inside the non-HERO branch, so their scopes don't change.

I also thought about pulling the three "default or empty" lookups into a small helper that takes a SlotType. That would remove the repetition, but it is a structural change in code that also handles the dual-weapon cloning and the visualPrefab argument for helmets. I'd rather keep this pass to renames and inlining, which a reviewer can check line by line. Keeping the return temps so there is somewhere to put a breakpoint is another option, but a debugger can inspect return values, and the temps make the code noisier for everyone.

In GetFighterRankForNewFighters the average is computed as (float)totalMetaLevel divided by (float)fightersInCity.Count. Casting the numerator is enough, because float divided by int already does floating-point division, so I'll drop the second cast. The result is the same, and so are the baseRank and rest split explained in the comment. What happens when the city has no fighters doesn't change either. I still need to check whether an empty list is guarded before this line, but this cleanup doesn't affect that either way.

This is the same kind of pass being done on the other part of this partial class, where a loop flag becomes matched and the loot-ID rarity is inlined, and in CombatManager, where names like _playerFighters and _gladyCache are replaced with ones that match what they hold. It makes sense to do them together so the naming conventions stay consistent across these files. Callers need no changes, because no signatures change.

Tests should confirm that nothing changed in behaviour. GetReadableRank, GetReadableMetaLevel and GetReadableRankAndMetaLevel should return the same strings for a range of meta levels, including 0, a value on a rank boundary, and one high enough to hit MAX_RANKS_PLAYER. The rank chosen for new fighters should match for a known set of meta levels. For fighter instantiation, each slot should still get its own default, with left skipped for DUAL_WEAPON and head skipped for HERO, both when _showDefaultItems is true and when it is false.